When `SetMatchStartEndTime` merges two result series, a merged span that passes over several short results in another series can leave later matches unreached. A common match that comes after the span should still be found, so every series ends with the same complete set of spans.

In the per-minute loop, each series looks at `lstStartFromIdx[i]` and the result just after it to decide whether `dtCurrentTime` falls inside a match. Suppose the first series has 10–16 and the second has 11–12, 13–14 and 15–15. After the merge, those shorter results all end before the current minute. The index probably stays on one of them and never moves on to 20–21, so the common match at 20 is lost. My fix is to advance the index, at the top of the per-series step, past any next result whose `EndTime` is already before the current minute. I prefer this to special-casing the merge branch because it also covers results that fall between two steps. While I am here, the cleanup loop only removes one unmatched result per outer pass. Removing every unmatched index from the end down is simpler and keeps the lower indexes valid.

The test should use exactly this shape. Both series must come out as 10–16 and 20–22, with 13–14 and 15–15 dropped, and the call must return an empty message.